Several price points in the farm and shop are wrong. The fourth tier of the all-crop profits seed costs tenfold (200) instead of its listed price of 20. The farm tests read prices back from the UI instead of checking them, so a wrong price can go unnoticed. Prices should match their tables, and the tests should catch any drift.

In the add-count test, the expected gold is worked out as 100 minus whatever `slot.priceText.text` shows. Whatever price the slot displays, the test passes, so a scaling bug in the price table cannot fail it. I want to pin the displayed price to "10" right after the half-second run, before the tap. That fixes the actual value, and the gold arithmetic afterwards stays as a consistency check. The shop test gets the same treatment: its fourth-tier assertion moves from "200" to "20".

In the CropAniButton step, the test taps AddCountSlot four times after 0.4-second runs. Those taps probably depend on how much gold is on hand at that point, which other steps and the price changes can shift. I'll grant 100 gold through `Data.dataGold.AddGoldCount` at the start of the step, so the animation path is exercised and not a shortfall in gold. Exactly how much the four taps cost at this stage still needs a check, so I know 100 is enough.